The OBSReadings row comparer still refers to the application type as `_Survey.PELTELIN._Application` and imports `_Common.Methods`. Both names no longer resolve, so this file stops the build. It should compile against the current `_Common.Survey` namespaces and keep sorting OBSReadings rows exactly as it does now.

OBSReadingsSortComparer implements IComparer<DataRow> for OBSReadings rows. It keeps an application reference, typed as `_Survey.PELTELIN._Application`, taken in through its constructor. That root namespace is gone, and the rest of the project now spells it `_Common.Survey.PELTELIN._Application` (Case3 already does). The `using _Common.Methods` directive also probably points at nothing. Other files are dropping dead usings the same way.

I could switch to the fully qualified PELTELIN type. Instead I'm typing the field and constructor against the base `_Common.Survey._Application`, which is the type ApplicationData takes. That keeps a common-namespace helper from depending on a product-specific subclass. It only holds if the comparer touches nothing that exists solely on the PELTELIN subclass, so I still need to check its body. Its callers, such as the ShowHideOn… helpers, can keep passing their PELTELIN app, since that type derives from the base. A test should sort a small OBSReadings table and check that the order is unchanged.